The chunked download loop in the launcher is harder to read than it should be. The per-attempt byte counter is named `before`, but it holds the bytes written during the current attempt, not anything from before it. The request variable is declared outside the try, and a second copy exists just for the watchdog to abort. The summary on `Say` also says values are "clamped" and that -0 shows as 0, which means nothing for an int. I want clearer naming, scoping and wording here, with no change to download, resume or progress behaviour.

In the loop that pulls each part in ranges of `Piece` bytes, every attempt sets a counter named `before` to zero. It grows with each buffer copied into `o`. After the response is read, it advances `pos` and triggers the "empty reply" exception if it is still zero. In the catch it advances `pos` too, so a retry resumes where the failed attempt stopped. The logic is right, but the name suggests a position taken before the attempt, which is the opposite of its meaning. Calling it `written` matches both comments, which already speak of what the attempt wrote.

The request `r` is declared as null before the try and assigned inside it. It is then copied into `active` so the watchdog delegate has something to capture. Nothing in the catch uses `r`. I still need to check the finally that cleans up `watchdog` to make sure it does not touch `r` either. If so, I can declare `r` with `var` inside the try and let the delegate capture it directly. It is assigned once and, being local to the loop body, each pass gets its own variable. The 45 s abort still targets the request of that attempt, so `active` adds nothing. Keeping a null-initialised outer variable only to copy it again is the form I want to avoid.

For `Say`, a negative percent already means marquee, so the only adjustment that remains is the upper cap. "Clamped" implies a lower bound too, and "-0" is just 0 for an int and never negative. I reword it to say values are capped, with 130 showing as 100.

Nothing else needs to change with this, because it is a rename and a narrower scope. A test should pin down the behaviour that must survive. An attempt that fails after writing some bytes still resumes from the advanced `pos`. A zero-byte reply still counts as a failure toward the limit of eight consecutive tries. A reply that is not a partial range still resets `pos`, `sessionBytes` and the output length. A percent above 100 still displays as 100.